The comments in the UnifyWcf partial class that holds its private constants and helper types (ServerConfig, MyLogger, LogMessageCategory, WcfUtil, HierarchyJob, SharedHierarchyElementItem and the rest) point readers to places like "UnifyWcf.26.cs", "UnifyWcf.39.cs" or "helper unify4". Those labels mean nothing to someone reading the project, so nobody can follow them to the code that uses each member. The comments should say what each member is for and, where it helps, name the UnifyWcf operation that uses it. Code and values must stay exactly as they are.

This partial of UnifyWcf holds small private pieces used by the service operations. ServerConfig.LogInfo is the "UnifyWcf workflow call" text. MyLogger.All returns the caller's member name. LogMessageCategory holds the BEGIN and END markers. WcfUtil holds the WCFMAILARCHIVE label. HierarchyJob and DOC_LIST_SCHEMA_NAME carry the distinct-values metadata URI. There is also the "/" WebDAV root, SharedHierarchyElementItem, the SpecialFolder marker and the ResourceType enum. Every doc comment explains the member and then cites something like "(UnifyWcf.28.cs: ...)". The file header lists "UnifyWcf.26-47, svc, asmx, U, Attribute, UnifyWcf_ and archiveServices-API_" and "(helper unify4)".

Those citations are the problem. It is unclear what "helper unify4" or a numbered file such as UnifyWcf.40.cs refers to. A reader cannot open those names and find the caller. The header is also worded as a rule ("members that only X use") that nothing enforces and that will drift. A comment that tells you where to look should give a name you can search for, and the name of an operation survives moves between files.

So I keep each comment's explanation and replace the file reference with the member that uses it. The mail-archive note on WcfUtil becomes "SearchGetSchema". HierarchyJob's note says that DocListGetCount counts nothing for the URI and that SearchGetSchema asks DocListGetSchema for it. The WebDAV root points to WebDavResolveFullPathToUri. The shares record points to GetSharedTreeItemsWithLinks. ResourceType says that GetTreeItemsDownToItem passes Unknown to LinkUtil.CreateIfNeeded. Where the comment already shows the call form, such as log.MyInfo(ServerConfig.LogInfo, "") or MyLogger.All(), I keep that form and drop only the file name. Where I cannot name a single caller with confidence, as for LogMessageCategory and SpecialFolder, I drop the reference instead of guessing. The header becomes a plain description: constants and log names of UnifyWcf's operations, with values worked out from the callers.

Another option would be to delete all provenance and leave bare summaries. But the caller names carry real information, for example why the mail-archive site moves the schema to -1, so I keep them where I can. Each one I write should be checked with a search, so the comment names an operation that really uses the member.

The same kind of reference appears across the project, and I want to clear it everywhere in one pass so nothing is left half done. The other UnifyWcf partial's header and its cacheRoot note, which should name DocListGetPositionForSelect and DocListGetPageWithLinks, need it. So do the jobs Consts and Utils (UnifyWcf.JobQueue_Add), TeeExtensions, UnifyWcfLogExtensions, CommonHelper, and the global-using files for NotAuthorizedException and the DocTemplate request types. It also covers the settings cache, MyUserResourceType, both Extensions classes and the GetItemStatuses note. In that last note, the wording about how the status source used to behave goes as well. What stays is the current fact: the call passes no folder, connection or user, so the method fails clearly.

There is no behaviour to test, because only comments change. What I need to confirm is that the build output is identical. Every constant keeps its value: LogInfo, BEGIN, END, WCFMAILARCHIVE, SharedHierarchyElementId as (int)HierarchySiteType.Shares, ElementField.Deleted and ResourceType.Unknown = 0. Every type keeps its accessibility. A final search for patterns like "UnifyWcf.<digits>.cs", "helper " and "part 0" across the project should come back empty.